Showing a message in NorvaZoUtils while the previous one is still fading lets two fade coroutines run on the same text at once. The second message then flickers or vanishes early. Each new message should restart the fade cleanly, with only one fade running at a time.

In NorvaZoUtils, each place that shows text calls StopCoroutine(FadeTextInAndOut()) and then StartCoroutine(FadeTextInAndOut()). The existing comment already says the stop call does nothing. It passes a freshly created enumerator, not the one Unity is running, so the earlier fade carries on. Showing text twice in quick succession leaves two coroutines fighting over the same alpha.

The fix is to stop and start the coroutine by its name string, so that StopCoroutine("FadeTextInAndOut") actually halts every coroutine this behaviour started under that name. The other option is to keep a Coroutine handle in a field and stop that. It is slightly more robust to renaming, but switching to names keeps the three call sites uniform with minimal change. The string-based overload only finds coroutines started by name, so all three call sites must switch together. I'll also update the comment so it no longer claims the stop has no effect. A test should show text twice within the fade duration and check that the second fade runs to completion without an early hide.